The dental and institutional claim test classes each carry their own copies of helpers that the Submissions panel tests already have: copying the Template and Reports folders beside the program, deleting them afterwards, and reading private fields. These copies have already drifted apart. The institutional cleanup, for example, does not check whether a folder exists. Each file should share one definition so all three behave the same.

Today DentalClaimTests defines private static CopyBesideTheProgram and Get, and its Dispose walks "Template" and "Reports", deleting each under Application.StartupPath only if it exists. InstitutionalClaimTests inlines the copy loop in its constructor, and its Dispose calls Directory.Delete without an existence check, so it probably throws if setup failed before the folders were made. SubmissionsPanelTests already has the same copy helper, the same Get, and the guarded cleanup. I'll make that class the single home. Its cleanup loop moves into an internal static RemoveBesideTheProgram, which its own Dispose then calls. CopyBesideTheProgram and Get become internal.

The dental and institutional files then bring them in with `using static SubmissionsPanelTests`, drop their private copies, and call RemoveBesideTheProgram from Dispose. I prefer this to a new base class because these classes already implement IDisposable independently, and the helpers are stateless statics. The institutional Dispose picks up the existence check as a side effect. The remaining private helpers, Text and Set, still need checking for conflicts with the imported names. The existing tests should still pass. A missing-folder Dispose should no longer throw.